When a PLU file is read on a machine whose regional settings use a comma as the decimal separator, the discount percentages for the first and second limit come out wrong or fail to parse. They should parse the same way regardless of the host's locale.

The PLU parser reads fields 49 and 51 with a bare Double.Parse and divides the result by 100 to store DiscountForFirstLimit and DiscountForSecondLimit. Double.Parse without a format provider uses the current thread culture. If the device data carries a dot as the decimal separator, a culture like Turkish or German treats the dot as a group separator or rejects it. A value such as "12.5" then becomes 125, or a FormatException stops the whole parse. The device format does not depend on the PC's locale, so the parse should not either. I'll pass CultureInfo.InvariantCulture to both calls. I don't want to change the thread culture globally, because that would affect unrelated code. I'll check that System.Globalization is already imported and add it if not.

The Int32.Parse calls for FirstLimit and SecondLimit are plain integers, so culture matters much less there. I'll leave them alone unless the format suggests signs or separators. Other Double.Parse calls elsewhere in this file probably need the same look. A test should run the parser under a comma-decimal culture, feed a dotted fractional discount, and assert the stored value equals the invariant parse divided by 100.